The enemy test fight has two gaps. It never runs the gold leader, so that enemy's seeing, alerting, attacking, hurting, dying, drops and kill stats go unchecked while every other kind is covered. It also never checks that a killed enemy goes limp as a ragdoll. On top of that, the fight helper still prints a line every twenty frames, dumps every caught exception, and writes a health and drops summary. This clutters test output and has nothing to do with pass or fail. The fight should cover the leader, confirm the ragdoll on death, and run quietly.

The shared fight helper spawns an enemy, steps frames until the player's health drops, then asserts in turn that the enemy saw the player (unless alerts is off), hurt the player, alerted any ally, bumped the kill stats and score bonus, and dropped something. Along the way it writes debug output. A Console.WriteLine runs every twenty frames, built by a small V helper that formats vectors. A loop prints each entry in Engine.Exceptions, and another line prints health, difficulty and drop count. That is scaffolding left over from tuning the fights. It makes output noisy and tests nothing, so I'm dropping all of it, along with V and the using System it needed.

The gold leader has a builder now (Enemies.Leader, tied to SaveFile.EnemyIDCode.GoldLeader), so it can join the list of kinds the big test walks through. I'll put it after KANi and before the bonus enemies, which follow their own rules. The builder calls Limbs(leader), so the leader gets limbs like the other bodies, and the same fight should exercise it end to end.

For death I want to check the ragdoll, not just the stats. After the kill damage and three frames, I'll look up a child named "Head" and assert its Rigidbody is no longer kinematic. I'm assuming the Limbs helper names a limb that way, which I still need to confirm. I chose a single named limb over walking every Rigidbody in the hierarchy for a reason: some bodies carry their own rigidbodies for other purposes, like the leader's belt or the bot's antenna joint, and those shouldn't be read as ragdoll parts. There are two edge cases. The enemy may already be destroyed by then, so the lookup has to guard against a null enemy. And some kinds, such as turret-like ones, may have no head at all, so a missing limb has to pass rather than fail.

The new check fails with kind + " went to ragdoll", matching the other messages so a failure names the enemy. The leader's run also checks things indirectly: its gun only becomes ready through the Aim state's SetGunReady event, so if that wiring breaks, the "hurt the player" assertion catches it within the frame budget.